The animated-icon manager code in the Michsky.MUIP namespace is hard to read because of redundant explicit casts. Null checks cast both sides to UnityEngine.Object, and colour assignments cast images to UnityEngine.UI.Graphic before setting color. These casts add noise, hide intent and make routine edits error-prone. The code should read as plain, idiomatic Unity C#, with exactly the same runtime behaviour, including Unity's destroyed-object null semantics. This matches a cleanup going on across the project.

At present, UpdateAnimatedIcon, Awake and Update compare images[a], imagesWithAlpha[b] and UIManagerAsset to null only after casting both sides to UnityEngine.Object. They also cast the fetched Image to UnityEngine.UI.Graphic before reading or writing color. None of these casts is needed. An Image is a Graphic, so its color property is reachable directly. The elements of images and imagesWithAlpha are probably GameObjects or components, and UIManagerAsset is a UIManager, presumably a ScriptableObject. If so, they all derive from UnityEngine.Object, so a plain == null already binds to Unity's overloaded operator. That keeps the "destroyed counts as null" behaviour. I still need to confirm those declared types, because if any of them were an interface or a plain object, dropping the cast would switch to reference equality.

The fix is to remove the casts in place, not to rework the logic. I keep the `!(x == null)` form instead of changing it to `!= null`, so the edit stays purely mechanical. In the alpha branch, g.color.a is still read before the new colour is built, so existing transparency is preserved. Other files get the same treatment: Object casts on null checks and redundant float casts in int-to-float divisions. In those divisions I need to keep at least one float operand so integer division cannot creep in. The compiled behaviour should not change. A quick play-mode check should confirm three things: icons still pick up animatedIconColor, alpha-preserving images keep their alpha, and a destroyed image entry is skipped without an exception.